Right-clicking the times and sales table shows two context menus at once. The table's own menu, with Print and Configuration, appears, and an empty themed menu from the window's tab control pops up over it. A right click should show only the table's menu, because the stray empty menu is confusing and gets in the way of the real one.

When the mouse sends its button-down and button-up messages (0x0204 and 0x0205) to the table's window, the table opens its own menu. The context-menu message then probably travels on to the parent window's tab control, which is themed with a ContextMenuStrip that has no items, and that empty strip opens too. The fix most likely belongs where the table handles the right click or the context-menu message. Once the table has shown its menu, it should mark the message handled, or stop it reaching the tab control. I prefer that to removing the tab control's empty menu, which the theming probably relies on elsewhere. I still need to check what the other windows do, since they may share the same pattern.

The test should drive the table through Control.WndProc with the real button messages at a point inside the table, then call Application.DoEvents. After that, OpenMenu must find exactly one open menu, and that menu's available items must be exactly PRINT and CONFIGURATION. That is what proves the empty menu no longer opens on top.